At startup the program can fail in two places. If the temporary folder used to fetch the WinID setup does not exist yet, the update check breaks. When an old Equiv_ElecIDV7.xlsx is found, converting it to the new format fails because the downloaded Equiv_V2 template does not become a usable Equiv_V2.xlsx. Both should just work, so updates and the equivalence conversion go through.

In Main, after reading the user profile, the code deletes any old WinID_Setup.exe in TempFolder and downloads the new setup there with My.Computer.Network.DownloadFile. Nothing makes sure TempFolder exists first, so on a fresh profile the download probably fails and VerifyNewVersion has no file to read. I'll call Directory.CreateDirectory(TempFolder) just before the delete. It does nothing when the folder is already there, so no existence check is needed. I'm assuming TempFolder ends with a separator, since the code already joins it straight onto file names.

The equivalence conversion calls Functions.DownloadFile with Decode set to True. According to its summary, that turns the Base64 body into bytes before saving. The next step, Functions.DecodeFromBase64, then tries to decode Equiv_V2.htm a second time, but the file already holds binary data, so the xlsx is never produced correctly. I could keep Decode on, download straight to Equiv_V2.xlsx and drop the DecodeFromBase64 and File.Delete steps. The smaller fix is to pass False, so the .htm keeps the raw Base64 text and the existing decode-then-delete sequence stays as it is. Unzip stays False. A test should check that Equiv_V2.xlsx opens as a real workbook after conversion, and that the setup download succeeds when TempFolder is missing at the start.